Two problems on the PI/quotation print form. Choosing QTBIG and pressing the send button skips the record check that the other Excel and large-format outputs get first. Choosing PIEXCEL or PIFBND hides the form's controls as soon as the percentage prompt starts, even though the kind options are set right there. QTBIG should be checked like its siblings, and the controls should stay visible.

In CmdPrtSend_Click, ControlHide runs first. Then a long Or chain of PRTFORM values (PICPIEXCEL, CNPIEXCEL, PIEXCEL, PIFBND, QTEXCEL, PIMEAGW, PIBIG) sets OTEXPN to "1" and calls PiRcdChk. QTBIG is missing from that chain, so it falls through to whatever path follows. It is the quotation counterpart of PIBIG, so that omission is almost certainly an oversight. I'll add QTBIG to the same condition rather than give it its own branch, so it shares the OTEXPN reset and the check. I still need to look at the rest of the handler to make sure QTBIG isn't also handled later, where it would now run twice.

Separately, the PIEXCEL/PIFBND branch that asks for the percentage calls ControlHide before setting OptKind2 and OptKind1. That hides the form while it is still being set up. The send handler already calls ControlHide when printing starts, so dropping the early call loses nothing at print time. A test should show that QTBIG on send sets OTEXPN to "1" and runs PiRcdChk. It should also show that after the PIEXCEL or PIFBND prompt the controls stay visible until send is pressed.